The mitsumori (estimate) panel's partial class files have collected stale imports. Some point at the old KYOEI_* library namespaces where the rest of the panel now uses SYMETEC_*. Many others are never used, and there are leftover fields nobody reads. The panel should reference only the current libraries and carry no dead declarations. Behaviour must stay exactly the same. This keeps the code honest about its dependencies and stops old libraries from being pulled in by accident.

This part of E010_MitsumoriPanel imports KYOEI_COMMON_LIB.Util, KYOEI_COMMON_LIB.Utility, KYOEI_COMMON_LIB.DataObject.ViewModel and KYOEI_CLIENT_CUSTOM. Sibling parts of the same partial class already use SYMETEC_COMMON_LIB.Utility, SYMETEC_COMMON_LIB.DataObject.ViewModel and SYMETEC_CLIENT_CUSTOM. I'll point the Utility and ViewModel imports and the client-custom import at the SYMETEC namespaces. I'll drop KYOEI_COMMON_LIB.Util outright rather than look for a counterpart, since nothing here appears to need it. I'll also remove imports that look unused: SpreadGrid.Editing, K_ESCOMPASS_COMMON_LIB.Util, Util.Cost, Const, and the client's View.Popup, View.Hansyatei and Util namespaces. The private _selectKbn1SelectIndex field, initialised to 0, goes too. Because it's a partial class, I still need to search every other part for references to it before deleting. The other partial files get the same treatment, dropping their own dead imports, constants and properties.

The main risk is that a removed namespace quietly supplied an extension method or a type name. Dropping it could fail the build. Worse, it could make a same-named type from another namespace resolve instead. I'll check that the SYMETEC types don't collide with anything still imported. The test that matters is a clean build of the whole client, followed by a quick run through the estimate panel to confirm the spread grids and ribbon behave as before.